In the financial reports setup code, some labels and report captions still use the bare `Resources` qualifier. These are the previous-period date label, the quantity-unit label on the rounding rate field, and the captions for the balance sheet and forms 2 to 4. Other windows are moving to explicit, fully qualified resource references such as `Core.Resources` and `BusinessObjects.Resources.Resources`. Once that happens, the bare name here no longer reliably points at the right resource class. These strings should keep resolving to the business-object resources they use today, so the report dialogs keep their current labels and titles.

The module builds the financial report parameter dialog. It adds the previous-period date controls under the `Resources.PreviousReportPeriod` label and the rounding-rate numeric control under `Resources.QntUnit`. It then picks a caption by command number: `FinacialReport1` for 121, and `Form02`, `Form03` and `Form04` for 122 to 124. The other strings in this code already say `Core.Resources` explicitly, for example `DegreeOfRound` and `PrintTemplateNotFound`.

The bare `Resources` is the problem. Elsewhere in the project, references are being rewritten so that general strings come from `Core.Resources` and domain strings come from `BusinessObjects.Resources.Resources`. `QntUnit` and `MaterialValue` already appear with the latter qualifier in the material window. As imports or namespaces change, an unqualified `Resources` here could bind to a namespace rather than a class, or to the wrong resource class. That would either break compilation or pull the wrong string.

My fix is to fully qualify each of these six references with `BusinessObjects.Resources.Resources`. I could add an import alias or rely on `Resources.Resources` the way the older sibling code did. Full qualification, though, matches what the other files now use and leaves no ambiguity. I will leave the `Core.Resources` references alone, because they are already explicit. The keys `PreviousReportPeriod`, `FinacialReport1` (with its existing spelling), `Form02` through `Form04`, and `QntUnit` probably live in the business-object resource set, and I need to confirm each one exists there before building. The `VariantCode` mapping and the `Case Else` exception stay as they are.

The main check is the build. Beyond that, a quick test should open each of commands 121 to 124 and confirm the dialog title matches the expected form name. It should also confirm that the previous-period label and the unit label on the rounding field show the same localized text as before. I also need to search the rest of the module for other bare `Resources.` uses that would break the same way.